The table structure tab and the view structure tab each carry their own copy of the same small pieces of logic. Both look an object up by plain name or by "schema.name" while ignoring case. Both build the "left / right" tab caption. Both open the data diff and the "all rows" query diff. The copies can drift apart, so a fix made in one tab would silently miss the other. Both files are also crowded with comments that just restate the code. I want one shared behaviour for these operations across the structure tabs, with no visible change for users, and leaner files.

Today the table structure tab resolves a side's table in `FindTable`. It returns null when that side's project is missing or the name is empty. Otherwise it takes the first table whose `Name` matches ignoring case, and falls back to one whose `OwnerSchema + "." + Name` matches. `TableCaption` gathers a left and a right name from the loaded tables, the selected names or the open argument's table name. It shows only the left name when the two are equal ignoring case or when the right one is empty; otherwise it shows "left / right". `CmdCompareDataExecuted` opens a `TablesDataDiffTab` with `_tableName` set. `CmdOpenInQrdExecuted` builds a `DiffProfile.Query` with a new id, the caption as title, the current time and "SELECT * FROM " plus the bracketed name, then opens a `QueryDiffTab` for it. The view structure tab has its own `FindView` with the same lookup, and probably the same caption and command code as well.

Nothing ties the two copies together, so the lookup rules or the caption format can diverge unnoticed. I also want to drop the doc comments that only narrate what the next line does.

I'll put the shared pieces on the common tab base class, the one that already owns `Parent` and `CloseOthers`. Those pieces are a generic name lookup, a static pair-caption builder, and two instance helpers that open the data diff and the all-rows query. A separate static utility class would work for the lookup and the caption, but the two openers need `Parent.OpenTab` and `Constructr`, which live on the tab. Keeping all four together on the base class means every structure tab gets them without extra plumbing. The lookup will be generic over `ProjectItemBase`. I still need to confirm that both `Table` and `MssqlMerge.Data.View` derive from it and expose `Name` and `OwnerSchema` there. I also need to check that `TablesDataDiffTab._tableName` is reachable from the base class the way it was from this tab's lambda.

Behaviour has to stay exactly the same. The null project and empty name guard stays in `FindTable` itself, ahead of the shared lookup. An exact plain-name match must still win over a schema-qualified one, so the lookup keeps its two passes in that order rather than using a single combined predicate. For the caption, an empty right name still yields the left name alone. A null left with a non-empty right still produces " / right", as it does now; this is a matter of preserving behaviour, not a new decision. The query text keeps using the bracketed name, and the title keeps coming from `TableCaption`.

The view tab needs the same rewiring: `FindView` and its caption and commands should use the shared helpers. Its trivial `ShowRows` wrapper can go, with `PopulateQueryTextDiff` becoming internal for its caller. The object list tab also loses its narrating comments and the now-unused `Profile` alias. The base file needs `System.Collections.Generic` for `IEnumerable<T>`. Any other caller of the removed view wrapper needs a look. The short summaries that carry real information, such as the "dbo.Orders" example and the "Orders / Orders2" example, move onto the shared helpers.

A test should pin down several things. The lookup should find an item by its plain name in any case, and by "schema.name". It should prefer a plain-name match when both could apply, and return null for an unknown name. The caption helper should return the single name for equal names differing only in case and for an empty right name, and "a / b" otherwise. The all-rows query should carry the given title and the text "SELECT * FROM " followed by the given source.